The 3% rule on slashes is applied to the wrong piece. A cut is refused when the piece it cuts off is under 3% of the original shape. So the player cannot shave thin slivers off, yet a cut beside a dart can leave the player with a tiny sliver around it. The rule should be that the part kept must be at least 3% of the original shape. A cut keeping less is refused; any cut keeping more, however small the offcut, goes through. The battle rule tests should describe this behaviour.

In `CheckIntersectionSystem`, the check after computing `poly1` and `poly2` returns early on either of two conditions. One is that `poly1`'s area exceeds the current shape's area. The other is that `poly2`'s area is under `originArea * 0.03`. Comparing `poly1` with the current shape suggests `poly1` is the part kept, and `poly2` probably the part thrown away. So today the floor guards the offcut. With no dart, a 1.7% strip along the top is refused. A cut near a dart in a corner can leave the shape almost empty.

The fix is to test `area`, the kept polygon's area I already have, against `originArea * 0.03` instead of `poly2`'s area. I keep the base at `originArea` rather than the current shape. That way the floor stays a fixed fraction of the level's shape, not one that shrinks with every cut. The offcut then has no lower limit, which is the point. Darts on both sides and obstacles on the line are separate checks, and this change leaves them alone.

In the battle rule tests, the 2.9 strip case should go, since a tiny offcut is now allowed. The "between darts" part also moves out here; the job tests still cover it. In its place, put a dart at (2.8, 2.8) and slash diagonally across the corner. A cut keeping 2.7% should leave the area at 36, and one keeping 3.6% should leave 1.28. The job test that relied on the 2.9 refusal needs to drop that screen.